Student loan plan type is set through several different enum names across the payroll forms and import code, such as Plan1, Type1, qgSlPlan1 and qgStudentLoanPlan1. In this import, frmMDI, the members it uses need to match the shared GalneRen.Payroll.Enums.StudentLoanPlanType members so the project builds and plan types stay consistent.

In frmMDI's import loop, enmPlanType starts as StudentLoanPlanType.Plan1 for each row. When field 12 holds "02" or "2", it becomes Plan2. When field 12 holds "01" or "1", it is set back to Plan1. Any other value goes to the Else branch, which flags the row. The other forms and the second import are moving to StudentLoanPlanType.PlanType1 and PlanType2. So the enum is probably settled on those member names, and Plan1/Plan2 would no longer resolve here.

I'll only rename the three references. The parsing of "01", "1", "02" and "2", the default to plan 1, and the flagging branch stay exactly as they are. Aliasing the old member names would keep two spellings alive, which is the mismatch we're removing. I still need to look for any other Plan1/Plan2 uses in the project. A test should check that field 12 values of "2" and "02" give PlanType2, that "1", "01" and a row without a plan code give PlanType1, and that other values are still flagged.